The SAP integration code that calls the TalvaTec POS RFC wraps every table it fetches from the RFC function in an explicit cast to IRfcTable. This applies to the output table named by PARAMETROADICIONAL and to the five input tables TG_ENTRADA_01 through TG_ENTRADA_05. The cast adds noise and suggests that GetTable returns something looser than it does. Similar leftover casts sit in other integration modules. The goal is to drop these casts so the code reads plainly, with no change to what is sent to SAP or how the return rows are read.

Right now, after rfcZposTalvaTec.Invoke(bapiclient), the code fetches the status table with GetTable(PARAMETROADICIONAL) and casts the result to IRfcTable before checking RowCount. When it builds the request, it sets QTDE1 through QTDE5 to the counts of ListMestreZPOS01 through ListMestreZPOS05. It then fetches TG_ENTRADA_01 through TG_ENTRADA_05, casting each one the same way, and hands them to the matching PreencheParamRFCReg0n method. Each variable is already declared as IRfcTable. So the casts only add value if GetTable returns something wider, and in the RFC connector API it probably already returns IRfcTable. That makes the cast a no-op. It hides nothing today, but it would also hide a real type mismatch if the signature ever changed.

I plan to delete the casts and leave the variable types as they are. The other option is to switch to var. That would remove the explicit type, and the comment about PARAMETROADICIONAL and the PreencheParamRFCReg methods read better when the table type is visible. If GetTable did not return IRfcTable, removing the cast would fail at compile time rather than at runtime. That is the outcome I want, and a build is enough to confirm it.

The same cleanup belongs in a few other places. These are the entity lookups in the B2B price and order code, the IRfcDataContainer cast on lin before GetValue(0), the int cast on COD_EMP, and the XmlNode casts on xmldoc["Pedidos"]. Before dropping each cast I still need to check that the source expression already has the target type. For COD_EMP, the declared type matters because it picks which AddParametro overload runs. Behaviour should not change anywhere. A test that runs the TalvaTec send path against a stub, checking that QTDE1 through QTDE5 equal the number of rows in each TG_ENTRADA table and that the return-table handling still fires when RowCount is greater than zero, would pin that down.